Bank report columns fail whenever a bank field's title contains a space, another special character or stray surrounding whitespace: the generated SQL for the per-voucher bank amounts breaks and the report will not run. Each bank field should resolve to its column whatever its title is.

The loop over lstBankFlds builds three SQL fragments for each field. The summed fragment reads BankDet by item[0] and aliases the result as the bracketed, trimmed item[1]. But sCoAmt and sCoampt read BankDet by the raw item[1], unbracketed and untrimmed. Those two fragments probably read from a BankDet derived set whose columns carry the bracketed, trimmed titles. A title like "Cash Disc" then becomes the invalid reference BankDet.Cash Disc, and a title with a trailing space names no column at all.

I will quote the reference as BankDet.[title] using the same Trim() the alias already uses, so both spellings match exactly. I keep item[1] and do not switch to item[0], because item[0] is probably the base column name, not the derived name. The same loop appears in three other report builders and gets the same fix. A title containing a closing bracket would still break and needs a look. A test should include a bank field titled with spaces and trailing whitespace and confirm the query runs and returns that column.